Finishing a race has three problems. A new best time or drift score is only written into the race's record while the finish screen animates, which happens after progress has already been saved. If the player leaves before the animation reaches it, the record is lost. The drift bonus pays the same on every tier, so drifting in higher tiers is worth relatively little. In the tutorial, pressing Restart or Main menu on the finish panel leaves the panel marked as shown. Records should persist as soon as the race ends, the drift bonus should scale with tier, and both buttons should always reset the panel.

ShowStandartFinish sets the place on rInfo and then calls UserData.SavePrefs. The comment there says progress is saved before the screen animates so that leaving early keeps it. The best-time and best-drift checks, however, sit inside the animated sequence that runs afterwards. The time record is written when the race was not timed out, a prize place (takenPlace < 4) was taken, and timeScore beats rInfo.timeRecord or that record is zero. The drift record is written under the same conditions when driftScore beats rInfo.driftRecord. Both writes happen after the save. So a player who taps a button mid-animation, or any path that does not save again, never persists the new record. That contradicts the intent stated in the comment.

I want to move the decision and the write up into ShowStandartFinish, next to the place update and before SavePrefs. The conditions stay exactly as they are now. The animation still has to know whether to show the "new personal record" label, and it can no longer compare against rInfo, because rInfo would already hold the new value. So I keep two booleans, newTimeRecord and newDriftRecord, set when the record is written and read by the coroutine. Recomputing the comparison in the coroutine against the updated rInfo is not an option, because it would never report a new record. I also need to confirm that timeScore and driftScore are already assigned by the time ShowStandartFinish reaches that point, since the coroutine used to read them later.

The drift payout in the coroutine is currently driftScore/10. I am changing it to driftScore/10*(UserData.currentTier + 1) so that tier 0 keeps today's value and each higher tier multiplies it. Integer division happens first, so a score under 10 still pays nothing. This payout is still added during the animation, after the save. Whether that money reaches storage on every path probably needs a separate look. I am not changing when it is credited here.

In OnClick_MainMenu and OnClick_Restart, the tutorial branch (tutorialStatus < 2) loads Scene_Tutorial and returns before shown = false runs. After a tutorial race the panel keeps claiming it is shown. I am moving the reset to the top of both handlers so every exit path clears it. In Restart it goes right after GameManager.StopTime(false), which already ran unconditionally. The MainMenu tutorial branch keeps its own existing behaviour apart from the reset.

Tests should pin down the following. After winning a sprint, the saved RacesInfo already contains the race time as the record, and the time record label reads as a new personal record. A timed-out race or a fourth place leaves both records untouched. A zero stored time counts as no record. The drift bonus scales with tier and stays unchanged at tier 0. Tapping either button during a tutorial finish clears the panel's shown state. The finish-panel test helpers now let a race scene be built with the finish panel included, so these flows can run end to end.